Several log message templates in the derivatives client are written as interpolated strings with doubled braces, for example `$"Fetching manifest for {{DerivativesDesignId}}"`. They work, but they read as if something were being interpolated when nothing is, and the doubled braces hide the structured-logging placeholders. I want these templates written as plain string literals, with no change to the emitted text or to the placeholder names. This is cleanup for readability and consistency.

Right now the design registration path builds `logMessage` as `$"Registering design at {{DerivativesDesignId}}"`, and the fallback is `$"Registering design description"`. The manifest fetch passes `$"Fetching manifest for {{DerivativesDesignId}}"` to `_client.BuildRequest`, and the endpoints call passes `$"Fetching endpoints for {{0}}"`. None of these has a real interpolation hole. The `$` prefix only forces the braces to be escaped, and the compiler turns them back into single braces, so the runtime strings are already `{DerivativesDesignId}` and `{0}`. The prefix is noise, and a reader could easily take the template to be pre-formatted.

The fix is to drop the `$` and un-double the braces. The strings that reach the logger come out character-for-character the same, so behaviour should not change. I am deliberately keeping the positional `{0}` in the endpoints template even though it differs from the named placeholders elsewhere. The comment there calls this out, and renaming it would change the structured property name in the logs, which is beyond a syntax cleanup. I am also leaving the raw-versus-encoded urn handling as it is.

Since the resulting strings are identical, nothing else in the file should need to change. I should still scan the rest of the file for other `$"...{{...}}"` templates so the style ends up consistent. Any test here only needs to confirm that the logged template still contains `{DerivativesDesignId}` or `{0}` and that the raw urn is the value captured alongside it.